A communicator cannot be built without a WPF view control. Its constructor demands one, and it reports progress and completion by calling back into its manager. This makes it impossible to test the remote request on its own, for example the URL built from project, file and assembly, or a GET versus POST body. A communicator should be constructible and usable without a view, while the manager keeps relaying the same notifications.

Right now Commucator takes the CommucatorManager, an SViewControl and a PlatformInfo. It stores the view control and uses it only after Receive, when it dispatches OpenFile and GetTopModel onto the view's dispatcher. Progress goes through the internal _manager.FireCommucateProcessing, and completion goes through _manager.FireCommucateClose. A test that only wants GetUrl or Receive therefore has to supply a view control. With a null manager, any Report call would also throw. I want the communicator to raise its own ProcessingEvent and CloseEvent, and to look up the view control from the manager only at the moment it opens the model. To make that lookup possible, the manager exposes its _sviewControl through a read-only SViewControl property.

The manager then subscribes to each new communicator's events and forwards them to CommucateorProcessingHandler and OnceCommucateCloseEvent. The two internal Fire methods become unused and can go. Subscribers should see the same sender and state as they do now. A test can then pin down the URL for project/file/assembly requests, GET and POST url-file handling, and the failure on a missing model, all with a null manager. Opening the model still needs WPF and stays out of the test.